Glob_UIPhoto still stores the role ID and photo type handed to LoadPhoto and exposes them publicly. Nothing uses them, because the component only ever shows the sex-based default texture. This is misleading dead state. The component should keep only what it needs to display and clear the photo.

Right now LoadPhoto writes roleId and photoType into m_RoleID and m_PhotoType, and ReleasePhoto resets m_RoleID to 0. The RoleID and PhotoType getters expose these fields. The only real work, though, is choosing m_FemaleDefault or m_MaleDefault by sex and setting it on m_Photo, or clearing m_Photo with null. As the doc comment says, nothing tells the component where players' photos are kept, so the stored ID and type never affect what is shown. I'll drop both fields, both properties and the assignments, and leave the texture calls as they are.

I'm keeping the LoadPhoto signature, including roleId and photoType, so callers compile unchanged. I still need to search the project for uses of the RoleID or PhotoType getters before removing them. If something compares RoleID to skip reloading, it has to change too. A test should check that female gets the female default, that other sexes get the male default, and that ReleasePhoto clears the texture.